Exported files come out wrong. The Excel/Word export starts with a malformed charset meta tag, so Chinese text may not be decoded with the right encoding. The PDF export has that HTML tag in front of the PDF data, so the file no longer starts with its header. Both exports should produce clean, correctly declared output.

Both exporters write the same header string, "<meta   http-equiv='Content-Type';content='text/html';charset='{0}'>". It uses semicolons between attributes and puts charset outside the content value, so a reader probably cannot pick up the declared encoding. In the PDF exporter it is worse: the tag is written right after response.Clear() and before the binary document, so the first bytes are HTML and not "%PDF-". The current PDF test checks for "%PDF-" only with Contains, so it misses this.

For the HTML-based export I'll write a well-formed tag, with content='text/html; charset={0}' filled from ResponseEncoding.WebName. For the PDF export I'll drop the tag entirely, because HTML metadata has no place in a PDF. The tests should pin the exact leading text. The Excel/Word output should start with the meta tag, which with the test's encoding is probably gb2312. The PDF body should start with "%PDF-" and still contain "%%EOF".